Starting a new game goes through two methods in MineSweeperForm: a private NewGame() plus a click handler that only forwards to it. Fold them into one entry point that the constructor and the New Game button share, so the behaviour stays identical with less indirection.

Right now the constructor calls NewGame(), which builds a fresh puzzle through PieceSolver.createPuzzle() and clears selected. NewGameClick(object, EventArgs) is a separate method whose whole body is a call to NewGame(). The wrapper adds nothing, so I'll move the body into NewGameClick and have the constructor call NewGameClick(this, EventArgs.Empty). The handler already takes the standard event signature and ignores sender and e, so passing the form and an empty args object is harmless. The reverse option, keeping NewGame and wiring the button to a lambda, would still leave two names for one action.

Before deleting NewGame I still need to confirm nothing else in the form calls it, for example a key handler or the solve path. I also need to check that the button's Click subscription still points at NewGameClick. A test should check that constructing the form and clicking New Game both give a fresh board with no selection.